The home screen's share action builds the same share message twice: once for the iOS native share and once for the Android send intent. The two copies can drift apart, so a change to the prefix, format arguments or link has to be made in both places. The message should be built once, so both platforms always share identical text.

In UGUIHome's share handler I get the actor and the localized KEY_SHARE_TEXT format string. Then each platform branch concatenates "数独专家 - " with string.Format(shareText, mActor.mRank, link) inline. iOS passes it to do_Share and returns early. Android passes it as the EXTRA_TEXT extra on the ACTION_SEND intent. The expressions are identical except for a stray space before the closing parenthesis. That is the drift I want to prevent. The result screen has the same duplication, and I'm tidying it the same way, with its own placeholder link left as is.

I'll compute the message once into a local, strMsg, right after reading shareText and before the platform check, then use it in both branches. Formatting before the branch means it also runs on iOS, but only once, and it depended on the same inputs anyway. A shared helper across UGUIHome and UGUIResult is tempting. But the two screens use different links, so for now a local in each method keeps the change small. Behaviour stays the same, with the same subject "Sudoku.io" and the same format arguments. A test or manual check should confirm that both platforms still get the exact prefixed, formatted text with the rank and the link.